The victory panel's fields and locals have names that say nothing about what they hold. The cached pass data is called `psd`, the paid-member check is `ftag`, and the dequeued per-tier reward dictionary is `temp`. The comments in OnShow already describe what each one means, but the names do not. This matters because OnShow depends on a careful order between computing stars and rewards and advancing the unlock state. Unclear names make that logic easy to misread. The names should match the project's member-prefix style and what each value does, with no change in behaviour.

OnShow caches DataCenter.Instance.PassData into a field, then copies its curGamePass into the separate field curGamePass. It uses that level to count stars and to build RewardDic. After that it advances curUnlockPass and curGamePass on the cached object when the cleared level is the highest unlocked one and below MaxPassCount. The cached object is called `psd`. A reader has to pair `psd.curGamePass` with the field `curGamePass`, and the summary comment even refers to "psd.curGamePass". That invites confusion about which of the two the unlock step moves.

Every other reference-type field in the class uses the m_ prefix (m_StarsList, m_MissionItem, m_StarQueue), so `psd` should become m_PassData. I also need to update the summary comment so it reads as m_PassData.curGamePass. I will not rename the plain curGamePass field. ShowReward reads it, and the comment explains that it deliberately keeps the cleared level. Renaming it would widen the change into ShowReward without making anything clearer.

The boolean `ftag` is DataCenter.Instance.PlayerData.Vip > 0. It gates the 1.2x bonus that is truncated per entry in all three star tiers. isVip says exactly that. There are six uses across the three near-identical blocks, and I must change all of them together, or the code will not compile. It is tempting to fold the three blocks into a helper while I'm here. I'll keep this a pure rename so it stays easy to review and can't shift the truncation behaviour. The comment's example, where 3 and 3 become 6 rather than 7, depends on truncating each entry separately.

In ShowGetPropPanel, `temp` holds the raw config dictionary for one tier, taken from m_StarQueue. The comment in OnShow says these are the pre-bonus amounts shown in each per-star popup. So tierReward fits, and it separates this value from RewardDic. The variable is initialised with a new Dictionary that is then immediately overwritten by Dequeue. That is wasteful but harmless, and I'll leave it alone to keep the change behaviour-free. It is passed into the TDGetPropContextInfo constructor in the StartNum 1, 2 and 3 branches, so all three references change.

These names are private or local, so nothing outside this class should bind to them. I should still search for string-based references such as reflection or serialized field names. Unity serializes private fields only when they are marked, and `psd` is assigned in OnShow anyway. Nearby panels (TDPassSelectPanel's gift variables, TDQuitPanel's item template and list, TDLotteryPanel's highlight and spin path) are getting the same kind of cleanup, so the naming should stay consistent across them. TDLotteryPanel keeps the "HightLight" child path string while its field becomes m_Highlight. Likewise I must not touch the scene-path strings here, such as "BottomBar/NextPass" and the "Image/TDIcons/start_N" sprite paths.

Since nothing behavioural changes, the check is that the project compiles and the panel behaves as before. Clearing a level that is the highest unlocked should still advance both indices and set the new PassInfo entry to 0. Replaying an older level should leave them untouched. A paid member clearing a level whose tiers each give 3 of one item should receive 6, not 7. The star popups should still show the unmodified tier amounts in order. A second showing should still not attach duplicate callbacks.